The bees built by the shared test scene have no sprite objects, so every bee test has to create sprL1 through sprL4 by hand, and anything else that uses the scene gets a bee with missing sprites. The shared scene should give each bee its four sprite parts so tests and the demo run see a complete bee.

Right now the bee test fixture picks the first bee from Scenes.bees and builds sprL1 through sprL4 itself with the Part helper. Each part gets an Animation and is left inactive, except sprL1, which is active. That is the only reason Part takes an `active` flag. The scene setup only sets damage and _bumCloud on each BeeDestroy, so any other user of the scene gets a bee with null sprites. I want the scene to own this: for each bee it makes four inactive sprite objects, places them at the bee's position, parents them to the bee, activates the first one and assigns them to sprL1 through sprL4. That keeps the old starting state, where only level one shows.

With that in place, the test stops building sprites. Part no longer needs the `active` parameter, since the only remaining caller, the weapon part, wants it inactive. The scene sprites carry no Animation, and the test probably relies on one being on sprL3, so the test adds it there itself. I would rather not put Animation on every scene sprite. The bee tests should still pass unchanged. They need a look at whether they assume the sprites sit exactly at the bee's position, or whether any other sprite needs an Animation.